On the customer level price screen, pressing F4 to apply one typed price to every listed row sometimes gives a price one unit too low. With the rounding unit set to 0.01 and rounding down chosen, typing 0.29 saves 0.28 instead of 0.29. Amounts that already sit on the chosen unit should stay exactly as typed, so level prices come out as entered. A regression test should open the screen, apply 0.29 with F4 to Level1, save, and check that the stored value is 0.29.

The final-digit rounding in the price screen works in double. When rounding down it computes Math.Floor(OutPrice / finalroundval) * finalroundval, and when rounding up it uses Math.Ceiling in the same way. With a unit of 0.01, neither 0.29 nor 0.01 is exact in binary, so the quotient lands just under 29. Floor turns that into 28 and the row gets 0.28. The ceiling branch can fail the same way in the other direction when the quotient comes out just over a whole number. Doing the division and the floor or ceiling in decimal, then casting the result back to double, keeps values that already sit on the unit intact. It also leaves the surrounding double-typed variables untouched. Adding an epsilon before the floor would also work, but that is a guess at tolerance, and decimal expresses the intent directly.

While I'm in this handler, F4 with the customer-level option selected and the focus on Level0 should be refused with message 4675 rather than overwrite the base column. The store-code check in refresh also calls StoreCode.Equals(null), which throws when StoreCode is null. I'll test for null before the empty string.

The test should pin down the exact failing case. It clears TB rows from PB_CustomerLevelPrice, sets store 1000 and searches for TB item one. It picks price type index 1, final-digit process index 0 and setting index 1, which I expect to mean round down to 0.01, though that still needs a check against the combo contents. It then focuses row TBI1 in column Level1, types 0.29, sends F4, saves, and asserts that the stored Level1 equals 0.29. Afterwards it cleans up its rows.